The SDO channel lock is supposed to be shared: every caller that asks for it on the same controller should get the same instance, and it should only be detached once the last holder disposes it. Today, when several threads request it for a controller at the same time, or one thread requests it while another releases the last reference, they can end up with different lock instances. SDO traffic on that controller is then no longer serialized. Concurrent acquire and release must always yield one shared, correctly counted lock per controller.

GetOrCreate reads the attached object under SDO_CHANNEL_LOCK_NAME, and if it is missing it builds a new SdoChannelLock. According to the existing comment, construction attaches the instance to the controller. Otherwise it increments _refCount. The lookup and the attach are separate steps, so two first callers can both see null and each create and attach an instance. The later attach overwrites the earlier one, and the two callers then lock on different objects. Dispose has a matching gap. It decrements _refCount and, at zero, detaches the instance and clears _controller. A GetOrCreate running in between can find the still-attached instance and increment its count from zero, and then Dispose detaches it anyway. That caller holds an orphaned lock, and the next caller builds a fresh one.

Interlocked alone cannot close either gap, because the problem is the compound step of lookup plus attach, or decrement plus detach. I want one monitor around both paths: a private static readonly object that GetOrCreate and Dispose lock on. A per-controller lock would contend less, but there is nowhere to keep it before the attached object exists. Locking on the controller itself would depend on how other code locks that object, which still needs a look. These calls are rare and short, so one global lock shared across all controllers is acceptable. Interlocked stays in place and is harmless under the lock.

I should check that the constructor sets _refCount to 1 and does the attach, since it now runs inside the lock. Tests should start many threads calling GetOrCreate on one controller and assert that they all get the same instance. They should also interleave the final Dispose with a new GetOrCreate and assert that the instance returned is the one still attached.